The portrait settings code is hard to navigate. This source file holds only the small row-loader classes for the four settings lists, while the dice-colour row builder those loaders depend on lives elsewhere. Comments that point readers to "part 3 of this page" don't say where anything actually is. I want each piece of the settings pages to sit where its name suggests: the portrait page's dice-colour row builder with the page, and the loaders on their own. Pointers should name real locations. The rows must look and behave exactly as they do today.

Right now this file holds four internal loader classes: NumPlayersTemplateLoader, NumGamesTemplateLoader, BoardTemplateLoader and DiceColorTemplateLoader. Each one keeps a root field and a LoadDataTemplate method that returns CreateContent() of a builder. Three of them borrow LandscapeSettingsPage's builders. The dice one calls PortraitSettingsPage.CreateDiceColorItemTemplate. The loaders are fine as code; the problem is where they sit. A reader looking for the portrait page's own row builder finds only loaders here. Meanwhile the landscape page's constructor comment says its builders are in "part 3 of this page", which gives no usable location.

I'll make this file a partial of PortraitSettingsPage that owns the internal static CreateDiceColorItemTemplate. The loaders move unchanged into a file of their own, so they can still reach the builder by its qualified name. I'm keeping the builder internal static rather than folding it into a loader. DiceColorTemplateLoader calls it without an instance, and other places in the portrait page probably use it the same way, which still needs a look. I'll also reword the landscape page's comment to name LandscapeSettingsPage.Templates.cs instead of "part 3".

The builder has to keep producing the same row. The DataTemplate wraps a factory lambda, so every cell gets its own StackLayout, Image and Label rather than sharing controls. The row is a horizontal StackLayout with zero padding, aligned to the start. The image has a height of 40 and a right margin of 5, and binds its source to DiceImage. The label uses the small named font size, binds Opacity to TextOpacity and Text to DisplayName, and is centred vertically.

The label's style is set with SetDynamicResource on "DiceColorListViewLabelStyle", not a static lookup, so rows restyle when the shared style is replaced. The explicitly set FontSize still beats any style setter. A test should build a cell from the template twice and check that the two cells hold distinct control instances. It should also check that the bindings resolve against an item exposing DiceImage, DisplayName and TextOpacity. Finally, it should confirm that replacing the DiceColorListViewLabelStyle resource restyles an existing row without overriding the small font size.